On the back-number change screen, team players' rows are not tied to their uniform-number entries, so changing a back number does not work for real team players. The check that decides which rows get linked currently matches only negative player serials. Players whose serial is above zero should be linked to their number's UI entry in both list-building paths, so back-number changes work for the squad.

Right now, in both places where `TeamLineUpBacknumberChange` builds a `BacknumberPlayerListItem` row, the linking step runs only when `m_stPlayerInfoBasic.m_serialPlayer < 0`. Its comment talks about `n64AccountUserID == 0` meaning an NPC, which doesn't fit the check and is probably stale. So only negative serials reach the `m_dicBacknumberUI.TryGetValue(m_byUniformNumber, ...)` lookup, while normal team players with positive serials never get tied to their number entry. The fix is to flip the test to `> 0` in both spots and rewrite the comment to say what the branch actually does.

I'm using a strict `> 0` on purpose. A serial of 0 probably means an empty or unset slot, and I don't want that linked. Negative serials, which may be NPCs, now skip the branch. I should check that nothing depended on them being linked. The two blocks are copies of each other, so both have to change together. A test should confirm that a positive-serial player's row is found by uniform number, and that serials of 0 or below are not linked.